The IR mirror sweep tool fails on an instrument whose stage configuration has no sample-stage X or Y axis, which is what a fresh StageIR.config gives. It should open and run normally there, with its stage axis boxes simply disabled. Today the tool's test hides the problem: before starting, it rewrites StageIR.config to give the stage two motor axes and turn off auto-init. The test should run against the untouched default configuration, so that the case users actually hit is covered.

The tool's update handlers set XAxisEnabled and YAxisEnabled from m_rtDirector.AFM.Stage.AxisX.IsDisabled and AxisY.IsDisabled. The check guarded by AFM.HasStage does the same. With a fresh StageIR.config no sample-stage axis is set up, so AxisX or AxisY is probably null, and these reads throw. That would explain why the test patches the config first. Its configure callback deserializes StageIR.config, sets X and Y to IR6455 axes "1" and "2", sets strDefeatAutoInit to "true" so no homing question appears, and serializes the file back.

I treat a missing axis the same as a disabled one, using AxisX?.IsDisabled ?? true and the same for Y. The boxes then end up disabled, which matches what a disabled axis already does. I could instead make Stage always build placeholder axis objects. That reaches further into stage code I have not traced, and it could change what other callers see, so I keep the fix inside the tool. I apply it at every place that reads the axes: the handlers for each sweep mode and the HasStage branch. Fixing only some of them would leave a crash in the modes I miss.

In the test I drop the configure callback completely. It then exercises the default config, and I note that the stage boxes stay disabled there. It should still pin down what it checks now: after the toolsIRMirrorSweepToolStripMenuItem menu runs, no unexpected modal boxes appear and the sweep yields 5 points. I also make Menu and Steps internal instead of private. Another test class will probably want to drive menus and modal tool steps the same way, and sharing them avoids copying the helpers.